The comparison helpers for tabbleMovedInfo records are named jar and jas. These names say nothing about what the methods do, so callers and doc comments are hard to follow. The helpers should have descriptive names, and every caller and comment should be updated to match, with ordering behaviour unchanged.

Both helpers flatten a tabbleMovedInfo through fieldsOf into tableChild, childMustBeUpdatedInPanels, parentGainedSomeChild and parentsThatLostTheirLastChild. They then delegate to cmpFields. jar passes a null comparer and jas passes a caller-supplied one. Each also takes a trailing IComparer that it ignores. The problem is only naming: the doc comment on CompareTo says records are "compared by jar", which tells the reader nothing.

I'm renaming them to CompareTabbleMovedInfo and CompareTabbleMovedInfoWithComparer, which describe the operation and the one real difference between them. I'm keeping the signatures as they are, including the unused IComparer parameter, so that call sites only need the name swapped and behaviour cannot shift. Dropping that parameter would be a separate cleanup. I have to update CompareTo, the comparer-taking CompareTo overload and the summary comment. I also need to check the project for any other references, since the methods are internal. The existing tests on CompareTo ordering should still pass: a null argument sorts after this, and the result for non-null records is unchanged.